Several local variables in the PDF report generation code have misleading or meaningless names. In the archive classification summary page, the 20-point bold font used for the page title is called separatorFont, and the brush for the "Recognized" column cell is called brush2. Rename these so they say what they are for, and keep the rendered output exactly the same.

In the archive classification summary page, a 20-point bold Helvetica font is created and named separatorFont. Its only use is the "Archive Classification Summary" title drawn at the top of the page, so the name suggests a separator that does not exist. Further down, in the row loop, brush2 picks recognizedDarkBrush or unrecognizedDarkBrush based on isRecognized and fills the "Recognized" cell. The trailing 2 says nothing about its role. I will rename the font to titleFont. I will rename the brush to modelBrush, the name I am also giving the matching brush in the sibling table that draws into a model column. That way both tables use the same vocabulary, and I choose it over something like recognizedBrush for that reason.

This is a pure rename. Font size, bold flag, positions, widths and the Yes/No text all stay the same. Both names are locals, so I only need to update the declarations and their uses in this method. I should still search the method for any later use of separatorFont that would break the build. The same cleanup is going into other report files: tuple-element names instead of Item1 and Item2, the unkown typo, dpiScale, widthRatio and heightRatio, documentsPath, and stepViewModel. Tests only need to confirm that the generated PDF page still renders the same.